The track generation script is hard to read and maintain. Locals carry meaningless names such as `num`, `num2`, `list`, `d` and `cloud2`. Casts to float sit on values that are already promoted. Coroutines end with a redundant `yield break`, and attribute usage is spelled out longhand. Reviewing the level-cycle, racer-placement and cloud-spawning logic means decoding these names each time. I want the file cleaned up so its intent is obvious, with names that say what each value is and the clutter gone. Gameplay behaviour must stay exactly as it is now.

Right now the level setup computes `num` as `Var.startingLevel / (normalLevels.Length + 1)`. That value picks the bonus level and gates `bonusPieces1` through `bonusPieces6`. Further down, a different `num` flips between 1 and -1 to put the three starting racers on alternate sides, and it is then reused for the final racer after the jumps. `GenerateCloud` uses yet another `num` for the mirror side and `d` for a random scale. `GetHorizonAppearPosition` has `num` for camera distance and `num2` for the resulting height. The same name means four different things in one file, and that is the main readability problem. I'll rename them by meaning: `completedCycles`, `side`, `scale`, `spawnedCloud`, `distance` and `height`. In `BatchTrackPieces`, `list` becomes `staticObjects` and `componentsInChildren` becomes `renderers`. The existing comments already describe these roles, so the new names match them.

The casts need the most care. I only want to drop a `(float)` where one operand of that same operation is already a float. Otherwise I could silently turn float division into integer division. `levelLength * Var.tileLength` is fine, because `tileLength` is probably a float. The same goes for the `enemySpwanDistance` expression, where the integer subtraction happens first and then multiplies by `tileLength`. For `-Var.trackWidth * side / 4f`, the negation and multiplication become integer math and the `/ 4f` then promotes to float. For realistic track widths that gives the same value as the old float-only chain. `Random.Range(-Var.trackWidth / 3f, Var.trackWidth / 3f)` still divides by a float literal, so the float overload is still chosen. In the spawn threshold, `enemySpwanDistance` is a float on the left of the division, so dividing by `racerCount` stays float. A zero `racerCount` still yields an infinite or NaN threshold, as the comment describes. `endPoint.z` is already a float.

The cloud position is the one spot where integer `Random.Range(20, 40)` results lose their casts. Multiplying by the float `side` promotes the x value, and the y argument converts implicitly into the `Vector3` constructor. `cloudTrigger += Random.Range(40, 70)` adds an int to a float field, which is also implicit. In each case the same integer range is drawn and ends up as the same float, so the cloud spacing and positions are unchanged.

The trailing `yield break` at the end of the coin coroutine adds nothing, since an iterator ends when control reaches its closing brace. I'm removing it here and, for consistency, in the camera, currency particle and coin item coroutines. `[ReorderableAttribute]` becomes `[Reorderable]`. C# resolves the short form to the same attribute class, so the inspector drawing of `normalLevels` and `bonusLevels` is unaffected. The neighbouring scripts get the same treatment: compound assignment for the particle velocity, descriptive names in the camera aspect code, and a direct switch on `gameOverType`.

I'm not restructuring anything beyond that. The repeated `if (completedCycles >= n)` blocks could collapse into a loop over an array of piece sets. That would change serialized fields, though, and the inspector setup of `bonusPieces1` through `bonusPieces6`. A pure rename keeps the risk near zero.

Since nothing should change behaviour, tests should pin down outputs. For a given `startingLevel` and level counts, the chosen level and the added bonus pieces should match the old results. The comment's example is `startingLevel` 11 with 4 normal levels, giving 2 completed cycles. `levelCompleteDistance` and `enemySpwanDistance` should keep the same values. The starting racers should still alternate sides at a quarter of the track width. Under a fixed random seed, cloud x, y, scale and trigger spacing should be identical.